The interop entry point that runs the consistency check on a project's hardware configuration no longer fits what ConsistencyCheck.Check expects. The check needs to receive the hardware configuration in the form it accepts, so that callers still get an XML report, or an empty string when nothing is wrong.

Right now the interop method passes projectName and the raw hardwareConfig straight into ConsistencyCheck.Check. It then turns the report into XML in German when winLanguage is "DEU" and in English for any other code, and returns an empty string when HasIssues is false. Check probably now takes the DataTypesHardwareConfiguration type rather than the raw object, since the hardware types are being reworked elsewhere, for example GetCycleTime is now called through Solnolia.Common.Hardware. So this call site needs to wrap the object.

Building a DataTypesHardwareConfiguration around hardwareConfig at the call is the smallest fix. It leaves the culture choice and the empty-string rule as they are. I still need to check that the wrapper keeps everything the check reads. A test should run the check on a mocked configuration, like the HardwareJobsTests setup, and confirm it returns an empty string when there are no issues and XML when there are.